The service master form still declares and creates its unit picker, ddUnit, as a ZenroLor.SwilDropDown. The rest of the application is moving its drop-downs onto ZenroLor.BrironexDropDown. This form should use that same control so that its unit picker matches the other pickers and works with the shared library.

Right now ServiceMaster keeps ddUnit as a ZenroLor.SwilDropDown. It creates it next to ddServCatg and adds both to gbBase, so they belong to the form before SetFormLoad binds them to grid columns. The other pickers are being switched from ZenroLor.SwilDropDown to ZenroLor.BrironexDropDown. That includes the custom controls such as ddTax, ddProduct and ddLocation, Dravevo's own SwilDropDown wrapper, and the loose fields on other forms. If this form were left out, it would be the odd one still on the old type.

I only change the type, in the field declaration and in the constructor. The creation order, the gbBase parenting and the binding stay as they are. ddServCatg is a Custom_Controls.ddProductCategory, and I probably don't need to touch it if its base follows the same switch. I should check that the members ServiceMaster uses on ddUnit exist on BrironexDropDown. A test should open the form and confirm that ddUnit still binds its unit column and selects values as before.